The undo command code uses misleading names. NodeMoveCommand calls the node it inserts "destination" even though it is the new child, not where it goes. The helper that stamps a note's modified date is called Drawing. Rename these so the code reads as what it does.

Today NodeMoveCommand keeps a private field named destination, and its constructor takes (node, destinationNode). Execute adds destination to the Nodes of the Target, whether that is a TreeNode or the TreeView, and Undo removes it again. So the target is the parent and the field holds the child being placed. The name hides that, and so does the constructor's "node" parameter. I will rename the field and parameters to newNode and parent, assigning through this.newNode. I will also trim the "(destination)" wording from the class summary. Behaviour stays the same.

The protected UndoCommand helper Drawing only stamps a changed note's modified date through SearchSettings.GetNote, so I am renaming it to MarkModified. Every caller has to move with it: ProcessNodes, TagSwapCommand, NodeStyleCommand and RenameNodeCommand2. Any other subclass calling Drawing probably needs the same edit, and a search should confirm none is left. Since this is a pure rename, the existing tests are the check. They should still show that execute and undo add and remove the child and that the modified date is stamped.